The player screen's remark and analysis code is out of step with the shared helpers it calls. Stopping the current audio clip, moving the analysis tab marker, and rendering image, voice and text remarks through QuestionRenderHelper each need an extra argument now, and the voice renderer's click handler goes under a different name. The screen should build against the current helper signatures and keep behaving as it does today.

This screen stops the playing clip with AudioPlayer.StopSoundByAudioName using only the clip name. It slides analysisTabMark with MoveToTarget using only the target. It calls QuestionRenderHelper.RenderImage, RenderVoice and RenderText with just the proxy, show data, object and remark data, plus the remark list for RenderText, and gives RenderVoice its handler as a named callback argument. The helpers have probably gained a trailing parameter each. The voice click handler now probably binds to videoClickEvent rather than callback, so these call sites no longer match. Other callers are being brought in line too, for example FitImageContent now gets an explicit false.

I'd rather pass each new argument explicitly here than lean on defaults. That keeps the intent visible at the call site. It also still works if a parameter has no default. I pass null for the new MoveToTarget and render-helper slots, which most likely means "no extra callback or option". I pass false to StopSoundByAudioName, which I expect keeps the old stop behavior. I still need to check what that flag controls before trusting that. For RenderVoice, the positional null has to go in the new slot, and the async lambda has to move to videoClickEvent. Otherwise it would bind to the wrong parameter or fail to compile. A test should check three things: selecting a remark of each type still renders it, the voice item's click still reaches the lambda, and switching analysis tabs still moves the marker and stops the current clip.